Declaring a settings-to-interface link in SettToIFLink is verbose: every caller must spell out the indexed flag, validator, chained link and, for tabbed settings, the mandatory flag, even when they are just false or null. Simple links should be declarable with only the values that matter.

Both SettToIFLink constructors require every argument today. The longer overload takes a tab string and a mandatory flag. The shorter one stops at the chained link `ch`. So each call site has to pass false for `indexed` and null for `validator` and `ch`, or false for `mandatory`, even though those are the usual values. I want sensible defaults instead of adding more overloads, which would multiply the constructor bodies that already repeat the same assignments. In the eight-argument constructor I make `indexed` default to false and `validator` and `ch` default to null. In the ten-argument one I make only `mandatory` default to false and keep `tab` required.

The part to check is overload resolution. A nine-argument call that ends with a string can only bind to the tab overload, and calls with eight or fewer arguments can only reach the shorter one, so no ambiguity appears. The null default for `V validator` needs V to be a reference type, which I still need to confirm. Call sites elsewhere can probably drop their trailing false and null arguments. A test should check that a link built with the defaults behaves the same as one built with those values passed explicitly.